If the plug-in is enabled before the host's SuperController exists, it never learns when atoms are added to or removed from the scene. Its atom lists and UI then go stale, so a removed atom such as a light can still show up. The plug-in should pick up atom changes no matter when it is enabled relative to the host controller.

Today the enable path subscribes OnAtomListChanged to onAtomAddedHandlers and onAtomRemovedHandlers, but only if SuperController.singleton is non-null at that moment. Nothing retries later. The per-frame update already returns early while the singleton is null and then runs normally once it appears, yet it never subscribes. So an early-enabled instance runs without ever hearing of atom changes. I'll track whether the subscription happened with a boolean. Enable sets it when it subscribes. The update path checks it after the existing null and disabled guards and subscribes once if it is still false. Disable clears it alongside the existing unsubscribe, so a later re-enable or the update path can subscribe again without doubling handlers. Putting the retry in the update path is cheap, because the check is a single bool per frame. I prefer this to polling inside the enable code, since the update loop is already the place that waits for the singleton.

A test should unload the host, null the singleton, add the plug-in component on a fresh GameObject, and run a frame. It then restores the singleton, waits a few frames, removes the Lamp atom, and asserts that "Light" no longer appears in the GUI.